The Zahlschein tests build parts of the database schema themselves. They create AdressStamm in the fixture, and they create AllgDruckEinstellungen in the general database by hand, copying statements from the program's updates. The test database is meant to come with the structure the program's updates produce, so these hand-made tables clash with it and duplicate knowledge that can drift from the real schema. The Zahlschein fixture should only add its test rows (Mieterin Huber, object 1, posts, Vorschreibungen) to the existing schema. The printing tests should then run against tables in their real, updated form.

Right now the constructor of ZahlscheinTests passes a batch of statements to Sql. The first is a CREATE TABLE AdressStamm with a hand-copied column list, and the insert of address 10 (Huber Anna) follows it. After the batch, a separate hvwDBConNET on Info.HvDbPfadAllg creates AllgDruckEinstellungen, with the comment that update 52 normally adds it. So the test knows which program updates add which tables, and it repeats their DDL.

The neighbouring test classes show what has changed in the way the test databases are prepared. InternetExportTests now updates an existing InternetExportSettings row where it used to insert one. WertsicherungTests drops its whole block of CREATE and ALTER statements for AdressStamm, BeWertsDaten, BeWertsBriefe1/2 and Vorschreibungen, and it updates setting 665 where it used to insert it. NorsaRiaTests no longer adds AfAdrNr or creates AdressStamm. Taken together, the databases the tests start from probably already hold the schema and default rows the updates produce. If that holds, my CREATE TABLE AdressStamm and CREATE TABLE AllgDruckEinstellungen would fail because the tables already exist, and the constructor would throw before any test runs. I still want to check the shared setup to confirm that AllgDruckEinstellungen is really part of the general database now, with the key DruckFormularName, DruckDrucker, DruckEinstellung that the printing code expects.

The fix is to delete both creations and keep only the data. I could wrap the CREATE statements in "if not exists" logic or catch the error. That would keep a second, possibly outdated definition alive, and it could hide a mismatch with the real schema. Relying on the prepared database is the point, so I'll remove the statements. The AdressStamm insert already names its columns (ADRNummer, ADRName, ADRStrasse, ADRPLZ, ADROrt, AdrAnredeSymbol), so it does not depend on column order. Unlike NorsaRia's old positional VALUES insert, it needs no rewrite and stays as the first statement of the batch. With that, the hvwDBConNET call and its comment go away entirely, and the Sql call starts directly with the insert.

One edge case: if the prepared AllgDruckEinstellungen ships with default rows for the Zahlschein form, the print alignment could shift compared with the empty table the test used to create. The existing expectations on the output may then need a look. The same goes for AdressStamm: if it comes with prefilled addresses, number 10 must not already be taken, or the insert hits the primary key. I should check this against whatever seeds the template. The UPDATE on AllgMandDaten and the remaining inserts are unchanged and already assume existing tables.

The existing Zahlschein tests remain the check. The constructor has to finish without schema errors, and the printed slip for Huber Anna with the Mietkonto IBAN AT611904300234573201 and the 500,- at 10 % must still come out as before. If a test should pin down anything new, it is that the fixture runs against an unmodified prepared database. Running the whole suite together with the Wertsicherung, InternetExport and NorsaRia classes shows that no class still creates tables the base already has.